Spanning tree gives wrong answers once bridge priorities are set to anything other than the default. Which switch becomes root can depend on the order switches are visited. When two switches are the same distance from the root, the one with the better (lower) priority ends up blocking instead of the worse one. The Bridge ID line shows the wrong priority. Root ports are not recognised when building the trunk forwarding lists. The MAC address table and "show interfaces trunk" then disagree with real IOS. These outputs should match real switch behaviour so the labs teach STP correctly.

When the root bridge is chosen, the loop over switches replaces the candidate whenever a walked switch has a lower priority, or the same priority and a lower MAC. It updates highestPrioritySwitch and containerSwitch but never bridgePriority. Later switches are therefore compared against a stale priority. I will assign bridgePriority in both copies of that loop. The Bridge ID line also prints bridgePriority, which is the root's value rather than this switch's, so it should print stpPriority plus Index instead.

The tie-break for equal cost is inverted in several places. In the forwarding-port builder, in the show spanning-tree counters, and in the four SimHelper MAC-table branches, the local side blocks when its priority is less than the neighbour's. That makes the better bridge give way. Lower priority wins, so the local side should block when its priority is greater. The MAC comparison on a tie already treats the higher MAC as the loser and stays as it is. I will also correct the SimHelper comment.

The root-port check in the forwarding builder builds its descriptor from SimHelper.parsePort and the connection type. That probably never matches rootPortDescriptor, which reads like "1(FastEthernet0/1)". I want to build the same text from ownInterface.Port plus the long interface name. For gigabit ports the number is offset by the count of FastEthernet ports, E.Count, which I assume matches how the descriptor numbers them; that still needs a look. Rebuilding the string in place is less invasive than changing how rootPortDescriptor is produced, which other output depends on.

Tests should pin down a three-switch case: S1 at 4096, S2 at 8192, S3 at the default. S3's root ID should show 4097, cost 19, port 1(FastEthernet0/1). Its Bridge ID should show 32769, with 32768 and sys-id-ext 1. Fa0/5 should be Altn BLK. The trunk list should forward VLAN 1 on Fa0/1 and none on Fa0/5. With Fa0/1 and Fa0/2 shut, the cost should become 38 via port 5 and Fa0/5 should forward. I also want a gigabit case, setting the root priority on S2 and checking S3's Gi1/1 and Gi1/2 in "show interfaces trunk".